On desktop and in the editor the ball cannot be rolled, because it only responds to the phone's tilt. On platforms other than a phone, the keyboard's Vertical and Horizontal axes should steer the ball, so the game can be played and tested without a device.

Today the level's rolling is probably driven only by the accelerometer tilt, which the test simulates with Inclina. In the editor or on Windows there is no tilt, so the ball stays still no matter which keys are pressed. What I want is to read the platform and, when it is not a phone, take the input axes in place of the tilt. On a phone the tilt path must keep working as it does now. Desktop is the case that needs the new path.

The test host needs a way to fake the platform and to set axis values, so I expect to add Plataforma and Eixo to Hospedeiro and route the game's platform and axis queries through it. The test restarts the level, sets WindowsEditor, puts Vertical at 0.5, and also applies a sideways tilt of 0.5. After 0.5 seconds of waiting, Vel.z must fall in the 2.4 to 2.6 range, and Vel.x must be exactly 0. That pins down that the keyboard drives the motion and that tilt is ignored off the phone, instead of the two being added together.